The update prompt in MainForm builds the "changes:" release-notes section twice, once for critical updates and once for normal ones. Both copies are identical. I want it built once so the two messages cannot drift apart when the wording or layout is edited. What the user sees should not change.

Right now the critical branch and the normal branch each concatenate Translations.T("changes"), a colon, a line break, update.ReleaseNotes and two line breaks inline, between their own header text and their closing question. The text is the same in both branches, so any tweak to how release notes are shown has to be made twice. That invites a mismatch.

I'll build that fragment once into a local string, right after reading update from info.Value, and append it in both branches before msg_install_now or msg_update_now. A helper function would be overkill for two uses inside one method. The local keeps the IsCritical branching readable. The result must stay exactly the same as before, including the blank line after the notes, and empty ReleaseNotes still produce the same header and breaks. A test should check that the question text for both the critical and normal cases matches the previous output character for character.